The validation code uses QueryMode members called UseIxnoVikData and UseEJALLData. The QueryMode type it now resolves to names its modes differently, so the validator does not build. It should compile again against that enum, with the same behaviour as before: IXNOVIK models use IXNOVIK data, and all other models, including the pay-in/pay-out check, use EJALL data.

Right now the validator sets queryMode from the model type. If P1P2BasedModel is an IXNOVIK instance it picks the IXNOVIK mode, otherwise the EJALL mode. Further down, the pay-in/pay-out shortcut runs only when the mode is EJALL, the record value is not null, and P1P2BasedModelQueryHelper.IsPayInPayout says yes. The trouble is the member names. The QueryMode this code is meant to use has members IXNOVIK and EjAll, not UseIxnoVikData and UseEJALLData. Other places in the same effort are also being moved to a single QueryMode, for example a validation test that now declares QueryMode instead of ValidationQueryMode.

I'll keep the logic exactly as it is and only rename the references. The ternary maps to QueryMode.IXNOVIK and QueryMode.EjAll, and the pay-in check compares against QueryMode.EjAll. That keeps the null guard and the fall-through to the normal sum checks unchanged. I could add aliases to the enum instead, but that would leave two sets of names around. I still need to check whether any other callers use the old member names. A test should confirm two things: an IXNOVIK model skips the pay-in/pay-out path, and an EJALL receipt with a PayinPayOut record still takes it.